The music volume setting is lost between sessions. Language, sound effect, environment volume, quality and the other settings come back after a restart, but the music slider always reverts to its scene value, and the Music mixer with it. Players expect the music volume they chose to persist like every other setting.

SavePref writes the language and the SE, env and quality slider values to PlayerPrefs, plus more settings after those. A comment there says plainly that music volume is skipped, and LoadPref does not read it back either. So musicVolumeSlider keeps whatever value the scene gives it. Nothing was ever stored, so nothing can be restored. I will add the same two steps the other sliders use: save (int)musicVolumeSlider.value under a music key, and in LoadPref set the slider from PlayerPrefs.GetInt with a default of 8, the same default the SE and env sliders use. The stale comment goes away.

Setting the slider value in LoadPref should push the level to the Music mixer through the slider's change handler, as it probably does for SE and env. That still needs a check. I will declare the PREF_MUSIC_VOLUME constant next to the other keys. The test should set the music slider to 6, check that the Music mixer reads -10, reload the title scene, and then confirm that both the slider value of 6 and the -10 mixer level come back alongside the other restored settings.